On the Smart detection form, the Read button, the Smart I-V diagnosis and One click diagnosis tabs, and the export button do nothing. A user cannot run the one-click diagnosis of the ticked sections (I-V, harmonics, AC, grid impedance, PV insulation), cannot run an I-V scan, and cannot export. Each control should start its job for the connected device type, with the work kept off the UI thread.

The form already holds the work routines: oneClickDiagnosis, IvPvCurveX for MAX (which asks register 183 and then scans 32 or 8 strings), IvPvCurveH for MAX-1500V, 32-string and WIT系列 devices, and IvPvCurve for the rest. It also has ex4 and ex4H for export, and the funcnow and deviceNow strings. Nothing wires button1, button2/button5 or button6 to them, so clicking does nothing. I plan to copy how BtnGetFFT_Click works. Read marks its label as reading in the current language (English, traditional or simplified Chinese), resets to the default settings, opens the selected port, and copies checkBox8–11 and checkBox13 into the AC, harmonicWave, IvPv, impedanceGrid and PvIso flags. It then starts a background workThread with the routine that funcnow and deviceNow choose.

A single handler serves both tabs. It sets funcnow from the sender and styles that button with SetBtnStyleX, so I don't need two near-identical handlers. Export uses the same device test that picks IvPvCurveH. A test should select button5, tick THDV and click Read. It should then check that the 0x10 write to register 265 goes out, that the nine harmonic orders land on chart2's R series, and that label7 reads the total as 3.25%.